When installing the 24/7 Windows service fails, the dashboard has already stopped its in-process server. Nothing is hosting afterwards until the user restarts the form. A failed install should leave the form serving on its configured port, as it was before the click.

The install button handler calls _server.Stop() first, so the service can take over. Then it calls RemoteGuardWindowsService.InstallAndStartService() and shows the message. It refreshes the badges either way. On the error path nothing starts the local server again, so the Server badge stays stopped. The fix is to call StartLocalHostIfServiceNotRunning when ok is false. I prefer that to starting _server directly because it probably already handles the case where a service is still running. I'd also rather not move Stop() to after a successful install, since the service would then fight the form for the port. The handler comment needs updating to mention the restart.

In the MainForm test, emptying the sc stub's state file makes the stub unable to record the service, which should make the install fail. The test then waits until the badge reads "Server: Running on port" with the configured port. That pins down the restart through the server's own status event, not RefreshStatusBadges. After deleting the stub file, the existing successful install path runs as before.